The photo upload actions in the photos controller accept any client-history id they are given. They do not check whether the caller is an administrator or whether that history record belongs to the caller's company. So a signed-in user can attach photos to another company's client records. The upload actions should be limited to administrators. They should also refuse, with a clear "not found" style response, any history id that is outside the caller's company, as the other controllers now do.

Right now the controller has no authorization attribute. Both upload actions go straight to `Request.Form.Files["upfile_" + idClientesHistoricos]` and write into wwwroot/imagens/fotos under that id, trusting whatever id arrives. Elsewhere in the project the company is taken from the `NameIdentifier` claim and compared against `idempresas`. I'm doing the same scoping across the other controllers now. For example, the treino-group and alimento-group controllers get a small helper that runs a count query against the parent table. I'll put `[Authorize(Roles = "Administrador")]` on the class. I'll also add a private `HistoricoDaEmpresa` helper that does `select count(1)` on `clienteshistoricos`, restricted to `idclientes` whose client has the caller's `idempresas`.

I'm not loading the history row and comparing a field because the history row probably has no company column of its own; ownership goes through `clientes`. A single scalar count also avoids null handling for missing ids, since a nonexistent id and a foreign id both count zero. That fits one message, "Registro não encontrado", which doesn't reveal whether the record exists elsewhere. The check runs at the top of each try block, before touching the form files or the folder, so nothing is written on rejection. The claim lookup relies on the user being authenticated, which the class attribute ensures. Tests should cover three cases. A history id from another company gets a bad request and no file on disk. A non-admin user is refused. An owned id still uploads normally.